The level flow code in LevelManager, and the helpers around it, carries a lot of ceremony that does nothing. Delegates are wrapped in explicit constructors. A constant string is passed through string.Format with no arguments. Instantiate results are cast with `as GameObject`. Locals are assigned only to be returned or passed on at once. This noise makes the loading, restart, skip-level and close flows harder to read and review. I want these spots simplified to the plain idiomatic form, with no change in behavior.

I start with what LevelManager does today. Every loading-panel transition builds its callback as `new CallbackAction(() => { ... })`. That covers the restart rebuild, ShowAdsToSkipLevel, the next-level flow, LoadLevel's loadingCompleteCallback and CloseGameScene. The skip-level dialog gets `new CustomDialog.ButtonEventsDelegate(ShowAdsToSkipLevel)` instead of the method group. The unlock log wraps the literal "LevelManager" in string.Format with no format arguments, so it just returns the same string. CreateLevel does `Instantiate(...) as GameObject` on the level and exit prefabs. DestroyCurLevel copies levelObjects.container into a local only to pass it to DestroyLevelContainer.

None of this is a bug. It is noise. Since C# 3, a lambda or method group converts implicitly to a compatible delegate type, so the explicit constructor adds nothing. The conversion produces the same delegate, and when it is invoked through loadingPanel.Show or the dialog is unchanged. On the casts, levelPrefabs.levelPrefab and exitPrefab are probably typed as GameObject. If so, the generic Instantiate overload already returns GameObject and the `as` cast is redundant. That needs a look: if either field were typed as UnityEngine.Object, dropping the cast would fail to compile. The compiler will tell me either way. The string.Format call with a constant and no arguments is the same as the literal.

I could go further and restructure these flows, for example by pulling the repeated "show loading panel, do work, hide panel" pattern into one helper. Several callbacks here end with loadingPanel.Hide(null, true), so the pattern is obvious. Most do this directly. In the next-level flow the hide is not visible in the portion I'm changing. Extracting it would change call ordering, and the comments insist on that ordering. One says the rebuild happens only once the panel is showing. Another says curLevel must be captured before DestroyCurLevel nulls it. Another says the panel is hidden last, after the callback. So I keep the scope to pure syntax and leave each callback body exactly as written. That includes the `Level level = curLevel` capture, which still has to come before DestroyCurLevel.

The same cleanup applies elsewhere, so I do it in one pass. The level-loading code that calls LevelManager.Inst.LoadLevel builds its loadingFinished callback the same verbose way. LevelResourcesManager.LoadExit passes "ExitController" through string.Format. LevelResourcesHelper.IsLevelPrefabsLoaded and Singleton.getInstance store a result in a local just to return it. LevelsScene copies level.id into nextLevelId before ChangeScene. All of these become the direct form.

On edge cases, the delegate conversions need CallbackAction's signature to match a parameterless lambda. The existing lambdas already compile against it, so that holds. For the dialog, the ShowDialog overload that takes a third argument has to accept the method group without ambiguity. If several overloads had compatible delegate parameters, the implicit conversion could become ambiguous where the explicit constructor was not. That is worth confirming at compile time. Closures capture the same variables as before (curLevel, level, callback, fromLastLevel), so lifetimes are unchanged.

For testing, there is no new logic to pin down, so the goal is to confirm nothing shifted. The project must compile cleanly, which settles the Instantiate return type and overload resolution. Then I'd exercise each flow once. Restarting a level should rebuild it behind the loading panel and hide the panel. Skipping via video in the editor should route to OnRewardedVideoAdsClosed(true). Finishing a level should advance or show an interstitial as before. Closing the game scene from the last level should still show the rate-us dialog. Unlocking should still log "New Level (N) has been unlocked" under the LevelManager tag.